The test level misses a few things that tests need. The train's "TrainTravel" clip is empty, so the cabin never leaves the tunnel and a rider is never carried on to the exit's room. The player loses its MonsterAI only because the level setup deletes it, so a player made any other way still runs AI. The first room has no weapon for a player to pick up and wield. The wand of polymorph's recipe makes a jackal, which shows nothing more. I want the train to carry the player to the exit room and the player never to act by AI. I want a wieldable dagger on the first room's floor. I want the polymorphed suits to become a dwarf that comes at the player and explodes.

Right now the level builds the train with `anim.AddClip(new AnimationClip(), "TrainTravel")`. That clip has no curves, so playing it moves nothing. The train controller's own step still moves (the existing test checks `step / 4` per frame), but the ride out of the left tunnel and into the right one never happens. No test can follow the player from the cabin to the exit's room, which I take to be `Level.rooms[8]`. I'll give the clip a curve on the Train's `localPosition.x` with keys at (0,0), (1,0) and (2,12). The train holds still for the first second, then slides 12 units along x in the next. Only x is animated, so y and z probably stay as the parts were placed. I still need to check that the legacy Animation doesn't reset them.

The player's MonsterAI is removed in the level setup, right after `AddComponent<Player>()`. That ties a rule about the player to one test scene. A player built any other way, for example from a loaded game, would keep its AI. The rule belongs in `Player.Awake`, which already looks up the Creature there. So I'll move the `Destroy` into Awake and drop it from the level. One thing still needs a look: `Destroy` is deferred, and the AI must not get an update in the same frame.

Wielding is clumsy today. `MonsterTests` calls `DoAction("Equip")` on the item directly, because a weapon offers no such action in the inventory menu. I'll have `Weapon` add "Equip" or "Unequip" to its valid inventory actions, depending on `equipped`. Then the test can press U, pick the dagger and choose its action the way a player would. For the item tests, one dagger will lie at x 4.75 in `rooms[0]`, where the other effect items already lie, so picking up the floor items also brings a weapon. The player's attack should use the shared ahead-of-facing lookup instead of its own nearest-creature loop, so it picks targets the same way other directional attacks do.

The polymorph recipe only needs its creature changed from "jackal" to "dwarf". A jackal just appears, while a dwarf in this level comes at the player and explodes, which tests that a polymorphed creature really acts. The doc comment above `ItemEffects` should say this and mention the dagger.

For tests, the train test should run frames, with a bound of 600, until the player is past x 80, then assert the player's current room is `rooms[8]`. The polymorph test should expect "The items turn into a dwarf!" and, after about 30 frames, "the dwarf dies!". The monster test should equip through U and the menu and then check that V lowers the target's hp.